When a user drags the Silverlight slider, the thumb moves, but the value bound from the delegate is never kept in step with that interaction. The slider's binding should accept the user's changes so the control stays consistent. The server should still learn of a change only through its ValueChange event.

Today the slider binds Slider.ValueProperty to "Delegate.Value" with the default one-way mode. The delegate's Value property has only a getter, which reads "VLB" and defaults to 0.0. The user's drag changes the local Value, and that local set probably replaces the one-way binding. Later updates from the server under "VLB" would then no longer reach the thumb. I want the binding kept alive while the user interacts.

Making the binding TwoWay keeps it intact, but then the binding engine needs a setter on Value. I'm adding an empty setter rather than writing into "VLB". The authoritative value should come back from the server; a user change reaches the server as a ValueChange event, so storing it locally here would duplicate that path. The Orientation binding stays one-way. A test should confirm the thumb still follows server-side "VLB" updates after a user drag.